On the platform select screen (何番線に設定しましょう), the test has to tap and confirm something else before its 戻る tap brings back the route list. Pressing 戻る there straight away should return to the routes without asking for a platform.

The test opens a route, reaches the platform prompt, and uses soft2 once to check the prompt. Its second pass then taps 100,100, presses select and waits 20 frames before tapping 58,174. Before that, it expects the screen captured right after soft2 to show 接続する路線 with no 番線の選択. That extra tap-and-select exists only because going back from the first platform screen needs an intermediate step. The comment states the behaviour I want: 戻る on the platform select leads back to the routes without choosing a platform.

I am cutting the test script so that 58,174 is tapped right after the platform prompt opens. The assertions stay as they are. s[1] must still contain 何番線に設定しましょう, and s[2] must contain 接続する路線 and not contain 番線の選択. Together they show that the soft2 key skips platform selection entirely. The layout around this screen probably shifts too, because a sibling test's expected position for 1,000人 moves from x=87 to x=92. I still need to check that 58,174 still hits 戻る after that shift.